The UI tests can drive the image buttons only through their Open file dialog. The log's Save button and the Clear Log button cannot be covered, because one brings up a Save As dialog and the other a Warning box. Tests should be able to answer any dialog by its title, so that saving and clearing the log, including declining the clear, get tested too.

Right now ClickAndOpen clicks a button through BeginInvoke. It then waits for a form titled "Open", puts the file name into the dialog's empty plain ComboBox, and presses its "Open" button. Both the title and the answer button are fixed. To test btnSave I need a "Save As" dialog answered with "Save", and for btnClearLog I need a "Warning" box answered with "No" or "Yes", with no file at all. So I will generalise the helper into ClickAndAnswer. It takes the dialog title, the button text to press, and an optional file that is only typed in when one is given. The three image tests move over to passing "Open", "Open". I prefer this to adding a second helper next to the old one, since the find-wait-press logic is the same.

There is one trap. Mono's file dialog lists the folder on its own thread, and closing the dialog before that finishes locks it up. So after the dialog appears I sleep for a second before answering. The new log test should check that the saved file's lines equal rtbSystem.Lines. It should check that answering "No" keeps the log, and that "Yes" empties it.